When a user who is not the administrator searches workplaces by name, the results are wrong. The search should respect the firm restrictions set for the user's group. Places that belong to a firm the group may not see should be left out, while every other match should still be listed. Right now the group's firm filter does not take effect correctly in the workplace search, so users can end up seeing places that belong to firms hidden from their group.

In frmShowPlace the search builds its select text from fs, which holds the base query plus whatever name, site and other conditions add_f appended. It then appends fxx, the group's firm restriction, directly before the order by. This happens in both the TypeOfVersion "0" branch and the "1" branch. I have two problems with that. First, nothing joins fxx to the preceding conditions, so it probably only reads correctly when fxx happens to fit after fs. Second, fxx refers to a bare fldKodFirm, and the query joins tblSprFirm, tblSprShop, tblSite and tblSprPlace, which all carry that column. The reference is probably ambiguous, so the restriction either breaks the query or is not applied the way it should be.

I'll fix this where the text is composed and leave fxx itself alone. When fxx is non-empty I'll put " AND " in front of it and replace " fldKodFirm" with " tblSprFirm.fldKodFirm" so the column is tied to the firm table. I don't want to change how fxx is built, because other forms probably reuse it against queries where the bare name is fine. An empty fxx, as for the administrator, should add nothing. Both version branches need the same change. The replace relies on the leading space, so I should check how fxx is actually built before I trust it.

The test needs two firms, each with a shop, a site and a place whose name contains "Касса". Group g2 gets read access to the four tables and has firm f2 recorded in tblGrFirm, which probably marks f2 as hidden. I switch NameGr and KodGr to that group, run a name search for "касса", and expect only "Касса 1". Afterwards I restore the admin identity so later tests are not affected.